Inside the generic file record helper, every use of its own static members is written out with the full generic qualification, for example FileRecordHelper<DataInformation, FrameData>.headerSize, frameSize and GetExtension. This makes the header checks, the seek arithmetic and the constructor hard to read, and it repeats the type arguments many times inside the class that already owns them. The code should refer to these members directly, in the way normal C# code inside the same class does. Behaviour must stay exactly the same: the header validation, the size checks, the default header and frame seeking.

Right now the class repeats its own closed generic name whenever it reaches one of its static members. The constructor passes the extension through FileRecordHelper<DataInformation, FrameData>.GetExtension. The open path compares fileSize with the qualified headerSize, allocates a header buffer of that size and reads into it. The default header sets FileSize to it. The indexed seek adds the qualified frameSize times index to DataOffset. CheckHeader compares DataOffset plus FrameCount times frameSize against FileSize, and rejects a DataOffset below headerSize. Inside a generic type, an unqualified reference to a static member already binds to the current constructed type, FileRecordHelper<DataInformation, FrameData>. The qualification therefore adds nothing, and it makes the arithmetic harder to follow.

I simplify each of these references to the bare member name. I keep the statics as they are and do not turn them into instance fields or constants. Moving them is a larger change, and any per-type layout computation behind them may depend on the type parameters. One thing to check is that no local or parameter shadows headerSize, frameSize or GetExtension at these call sites. In the constructor the parameter is named extension and the field is this.extension, so GetExtension(extension) still passes the parameter. Nothing else in the file has to change unless other qualified uses exist outside these spots. I should search for any remaining ones so the style stays consistent.

Because the two forms bind to the same symbols, the compiled behaviour should be identical. Tests should pin down the existing semantics. Opening a file shorter than the header throws "File size checking failed." A new file's default header reports FileSize equal to the header size. CheckHeader rejects a header whose DataOffset plus FrameCount times frameSize differs from FileSize, and one whose DataOffset is below the header size. Seeking to an index lands at DataOffset plus frameSize times index.